When the road pool lays out pieces in sequence, a piece whose start is high can follow a piece whose end is low. That leaves a step in the road the taxi cannot drive over. The sequence should keep the road drivable. A high start may follow a low end only when both neighbouring pieces are the slope pieces, indexes 1 and 2. I want a test that holds this rule across the whole generated sequence.

RoadPool keeps a private roadIndexes array and exposes beginHigh and endHigh per piece type. It also exposes roadPoolSize. The existing road test only checks the x positions of the spawned roads, so nothing yet checks how neighbouring pieces fit in height. I want a test that starts play and reads roadIndexes through reflection, since the field is non-public. I'd rather not widen the class's surface just for a test. The test expects the array to have 200 entries.

The test walks from index roadPoolSize to the end. At each step it asserts that the next piece's beginHigh is no greater than the previous piece's endHigh. The one exception is when both pieces are slope types 1 and 2. Starting at roadPoolSize, not 1, probably skips the initial pooled run, which is likely placed by separate logic. That still needs a look. The failure message names both indexes, so a bad pair is easy to spot.